The player does not settle properly after moving or climbing. When a move ends, the player should stay exactly where they stopped, with no slow creep. A climb should also finish cleanly when its last frame falls a little short of the animation's end, which is what happens in real play. Then movement returns, the body is no longer kinematic, and the player ends up resting at the top height.

The climb test calls `climb.Act`, `SprintAct` or `WalkUpAct` and then runs the engine in steps that line up exactly with the climb's duration. That hides what happens in play, where the final frame usually stops short of the end. I'll insert a half-frame step with `Engine.Frame(1 / 120f)` right after starting the climb, so the frames no longer line up. With that offset, requiring an exact `Vector3(0, 2, 20)` is too strict. The test should check z ≈ 20 to one decimal, then confirm that `MoveAbility` is active again and `rb.isKinematic` is false. After that it should wait a full second, not half a second, for y to settle at 2. This applies to all three climb variants.

The move test currently checks only that the move ability is active and the position ranges right after the move. I'll add a stillness check: run one second, record the position, run another second, and assert the position is unchanged. That catches any leftover drift once the move ability is done. The fix itself probably lies in how the climb completes its last partial frame and hands control back to physics. I still need to look at the climb and move code to confirm that.